Setting QTYToTransfer on a serial/lot component line writes to the wrong current-quantity records when the same component sits on the same work order and parent item at more than one WIP sequence. Records that belong to the other sequence get their Current_Qty and QAU overwritten. Each BOM50227 current-quantity row should be updated only for the WIP sequence of the line being edited, so that quantities tracked per sequence stay correct and are not corrupted.

When QTYToTransfer changes, the line loads its matching BOM50227 current-quantity rows. It filters on document number, component item, parent item (IPRNT) and Location_of_Item_Currently against the starting location, then records the new Current_Qty and QAU on whatever comes back. That key is missing the component's WIP sequence. So if the same component is used at sequence 1 and sequence 2 of one order, both rows match. The update then stamps the sequence-1 quantities onto the sequence-2 row as well.

The fix I want is to add a clause on the WIP sequence column, matched against the line's ComponentWIPSeq, to the same query. I could filter the loaded rows after the fact, but narrowing the query keeps the rule in one place and avoids loading rows that must not be touched. I should check that ComponentWIPSeq is filled in on the line before this query runs. Otherwise the new clause could quietly match nothing, and then the current-quantity record would never be written. I also need to confirm that the entity column maps to WIPSeq_QtyUM.

The existing test sets the quantity to transfer to 6 on WO-QT and checks BOM50227 with a plain select, so it cannot tell sequences apart. I'll seed a second BOM50227 row for the same component, order and parent at WIPSeq_QtyUM 2 and location MAIN, with Current_Qty 9 and QAU 0. The assertion should list both rows in sequence order. Sequence 1 should read MAIN 6 and 8, and sequence 2 should be left at MAIN 9 and 0. That proves the update lands on the right row and leaves the sibling sequence alone.